Some screens built without the designer (the tax rules screen, the purchase map and the stock entry screen) show tab pages that are empty or hold only bare panels. Some captions read like control names or placeholders such as "label23". Every tab should show its own fields with readable captions, laid out in tidy aligned rows.

The utility class already has helpers for building screens by hand, but none of them lays out a captioned field. As a result, the hand-built screens in FmRegrasImpostos, FmMapaCompras and FmMVEntrada probably leave labels with their default or name-derived text. Their controls are probably never placed on the tab page meant to hold them. I want two small helpers. Painel creates a FlowLayoutPanel, attaches it to a tab page, group box or form, and returns it. It fills the parent by default, or docks at a given side when a height is passed. AutoScroll is on so that long forms stay reachable. Campo adds a caption and its field as a pair with fixed widths, 130 for the label and 170 for the field. Because every pair takes the same room, rows in a flowing panel line up without hand-placed coordinates. A field that is itself a Label gets left-aligned text so its value reads naturally.

The screens then have to be rewired to use these helpers and to set real caption text. The test should walk every control on each of the three forms. It should reject any text that equals the control's name, any camel-case tail of the name, and any label, groupBox, tabPage, radioButton or textBox placeholder such as label23. It should also require each TabPage to hold at least one control that is not a Panel or GroupBox.